Rendering sizes in the Gantt chart, such as text sizes, stroke widths, alphas and row and header heights, are hard-coded as separate magic numbers across many renderers. This makes consistent tuning hard and lets the values drift apart. These values should come from one shared place.

In ResourceHistogramRenderer the `_barTextPaint` uses a literal `TextSize = 9`. Other renderers repeat the same pattern. The usage grid has text size 12, a 3f selected border and a row height of 44 in three places. The main renderer and the seam renderer both use a header height of 48. Nothing ties the copies of one value together, so changing the header height or aux row height means hunting down every copy. I am moving each literal into a named entry on the existing `GanttConstants` class rather than adding per-renderer fields, because the values are shared across renderers.

For the histogram the only literal I am replacing is the bar text size, as `HistogramBarTextSize`. Its value must stay 9 so output does not change. The other colours and stroke widths in this file stay as they are for now. A quick check is that the histogram bar labels render exactly as before. Comparing the constant values against the old literals across all touched renderers is how to confirm this is purely a refactor.